Dropping coverage files onto the main window does not work when the pointer is over a text box. The box shows a "no drop" cursor and refuses the files. Files should be accepted anywhere on the window, text boxes included, and passed on for loading, so users do not have to aim for an empty spot.

Today MainWindow_Drop checks for DataFormats.FileDrop and hands the path array to Controller.OnDragDropCoverageData. The trouble comes earlier, during the drag. Text boxes run their own drag handling, which rejects file drops and marks the event handled. So over a text box the window never gets to say the files are welcome, and the drop never reaches our handler. I could subclass each text box or hook every one separately. It is simpler to have the window take file drags itself: a DragOver handler that sets Effects to Copy and Handled when a FileDrop is present.

This probably needs to be the tunneling PreviewDragOver and PreviewDrop, wired in the XAML, so the window acts before the text box does. I still need to check how the handlers are hooked up there. The Drop handler should also set Handled, so the text box does not try to paste the file as text. Other drag data, like plain text, is left alone, so normal text drag inside the boxes keeps working.

A test should drop files over a text box and over empty space. In both cases the controller should get the paths and the box's text should not change.